Several classes keep lookup dictionaries under generic names like `_dict` or `dict`, so readers cannot tell what is stored in them or what they are keyed by. Give each one a name that says what it holds, without changing any behaviour.

In this behaviour class, `_dict` maps `EmotionType` to `StateAnimation`. `Start` fills it from `_moods`, parsing each state's name into an emotion with `TryParseOrReturnMe` and falling back to Neutral. `Feel` looks it up with `GetValueOrDefault` and passes the result to `ExecuteState` on `MOOD_LAYER`. The name says nothing about that role. A similar generic name appears in `TaskManager`, which maps task ids to `PropTaskScene`, and in `AudioManagerDRALETO`, which maps typewriters to narration listeners. I rename each one for what it holds: `_moodStates`, `taskScenesById` and `_narrationListeners`.

I am only renaming, not replacing the dictionaries with serialized lookups or other structures, so behaviour stays identical. The fields are private, so every use is inside the same class. I still need to search for any leftover references, including reflection or string-based access, which is probably absent. No new test is needed. Existing mood, task-scene and narration paths should behave as before, and a compile check would catch any missed direct reference.